The offline high-score table misbehaves for the player. Each new score is placed wherever it fits, so the player ends up with several rows, and a run that scores less than the player's own best still counts as a record. Also, a player who signed in to Play Services has to sign in again after restarting the game. The table should keep exactly one row for the player, only a score above the player's best should count as a record, and signing in should persist across restarts.

Right now `insert_score` scans the whole table and, at the first entry it beats, shifts every row below it down by one and drops the last row. It never checks whether the player already has a row. So a player score below the player's best still finds a place beneath it, adds a second player row, and returns true, which counts it as a record. The fix is to treat the player's existing row as the lower limit. When `player` is set and `get_player_score_pos` finds a row, I search and shift only down to that index, so the old row is overwritten rather than pushed down. A score that does not beat it reaches no slot and returns false. With no player row, or for a non-player entry, the limit stays `table.Length - 1`, as before. The comparison stays a strict `>`, so equalling the best is not a record.

For sign-in, the constructor should load `use_playservice` from the "plrsvc" pref. I still need to check that the connect path writes that pref. Tests should cover an offline sequence of 700, then 1500, then 300: the last run goes to Results, there is a single player row, and 1500 is on top. A save test should sign in, restart, and see `use_playservice` still set.